The SmartCenter shell and the helper library it shares with hosted programs each spell out the per-user host folder path on their own. If one copy is edited and the other is not, the shell creates Smartlets and watches for requests in a different folder from the one the library checks. Both sides should use a single definition of the folder.

Right now SmartCenterApp keeps a private static HostFolder. It is built with Path.Combine from LocalApplicationData and "Hewlett-Packard\PelnoRex\SmartCenter 2.0". OnStartup creates the "Smartlets" folder under it and points RequestWatcher at "Requests". In the library, SmartCenterVersionSupport repeats the same path inline and treats the host as 2.0 when the "Smartlets" subfolder exists. That check depends on the shell creating that exact folder, so the two strings have to stay in step by hand. I'll add a public static readonly HostFolder to SmartCenterVersionSupport, have its version check use it, and have the shell use it in place of its own field, with a using for IXVEVO.PelnoRex.Library.SCHelpers. The library is the better owner of the path because it is the side that reads it. If the library depended on the shell it would reverse the dependency.

The library builds the path by concatenating with Path.DirectorySeparatorChar rather than with Path.Combine. On Windows that produces the same folder. The shell keeps Path.Combine for its subfolders. Other places that hard-code this path probably exist and still need a look. A test should check that the Smartlets folder the shell creates is the one the version check finds.